When a map layer uses the zoom-based visibility mode, tile layers still count as visible under non-Mercator projections, even though tiles can only be drawn for Mercator. This can lead to a tile rendering failure, recorded as a tile error, when the map view is missing. Tile layers should be hidden whenever the projection is not Mercator, whatever the visibility mode, and rendering should work from the map's own zoom.

In the visibility check, Hidden returns false, and ZoomBased returns true when Zoom lies between layer.MinZoom and layer.MaxZoom, inclusive at both ends. The check that hides tile layers outside Mercator is reached only by the default path. So a zoom-based tile layer under another projection is treated as visible and gets rendered. The render call also reads _viewport.MapView.Zoom. The comment there warns that MapView must be non-null whenever a visible tile layer exists; otherwise the call throws and the failure is recorded as a tile error.

I will add the IMapTileLayer and non-Mercator exclusion to the ZoomBased branch, so all modes agree. I will also pass the component's own Zoom to MapTileLayerRenderer.Render, which removes the dependency on MapView and makes the warning comment obsolete. The parallel renderer needs the same two edits. Tests should cover four things: a zoom-based tile layer within its zoom range is hidden under a non-Mercator projection, it is still visible under Mercator, non-tile zoom-based layers are unaffected, and tile rendering uses Zoom.